The combo-box wrapper CItem exposes its wrapped enum or value through a property named just `o`. Callers across the settings forms read it as `.o`, which says nothing about what it holds. Give the property a clear, descriptive name, with every caller updated and behaviour unchanged.

CItem wraps an object for display in combo boxes. It stores the object in `_o` and exposes it through a public property `o` that has a private setter. ToString looks up a resource string keyed by that object's ToString. The settings forms read the wrapped value back from SelectedItem and cast it to the matching enum, as in `(ENrfTxPower)(... as CItem).o` or `(CRS232Setting.ERS232BaudRate)((CItem)...).o`. The one-letter name hides what the member is. I'll rename the property to `Value` and the field to `_value`. That keeps the constructor parameter and the private setter as they are, so the rename changes the API name only.

Every reader of `.o` has to change in the same step, or the build breaks. That covers the NRF config form, the pins settings form and the RS232 settings form, and I still need to search the project for any other readers. Null SelectedItem still throws, and a null value still throws in ToString. The rename doesn't touch either. A test should check that `new CItem(x).Value` returns x and that ToString still resolves through Resource1.